Several catch blocks in this utilities class name their exception variable in PascalCase, as `Ex` or even `Exception`. The latter shadows the type name, which reads badly and is easy to confuse. The rest of the codebase and common C# style use camelCase for locals. We want every catch variable in the class to follow camelCase, so the code reads consistently and analyzers stop flagging it. Logging and behaviour must stay exactly as they are: the same messages, the same return values, and the same exception handling.

Five catch blocks in this class declare their exception local with a capitalised name. Four use `Ex`: the temporary registry file creation, the running-instance check, the byte-size formatter and the version-file parser. The folder deletion handler uses `Exception`, which has the same spelling as the type it catches. Each of these locals is used only on the next line or two. It is passed to `Log.Detailed.LogInformation`, to `LogWarning` as `.Message`, or to `HandleException` as the whole object. So the rename stays contained within each catch block. The camelCase spelling does not collide with anything in those scopes, but I still need a quick check that no other local or field named `ex` or `exception` is visible there.

I am doing a plain rename: `Ex` becomes `ex`, and `Exception` becomes `exception`. I considered removing variables that are only used for `.Message`, but every one of them is actually used, so nothing can be dropped. I also don't want to touch the message texts. That includes the "temparary" typo and the odd `LogWarning(message, ex.Message)` call, which passes the text as a format argument even though there is no placeholder. Fixing those would change log output, and that belongs in a separate change. The return paths stay the same as well. The running-instance check still returns false on failure, and the version reader still returns `string.Empty`.

There is no behavioural edge case here, because a local's name has no effect on runtime. The compiler is the real check. If the build succeeds, every reference has been updated. No new test is needed. Existing tests for the size formatter, the version parser and the folder deletion should keep passing unchanged. Other catch blocks in the class probably already use camelCase, but I should scan the whole file so that none are left over.